The app compares service results against error-code names that no longer match one shared set. Files use `success`, `DONE`, `erOK` and Chinese-named members for the same outcomes. That inconsistency breaks the build and makes checks unreliable. Every success and error check should use one consistent set of names.

In this control, the result of `oper.GetInvPGs(p_inv)` is tested with `reInfo.errcode != PosService.Pos_App_ErrorCode.success`. On a mismatch it hides the loading spinner and alerts "查找存货辅助属性失败" with `errormsg`. The other call sites use different names for success: `DONE`, `erOK`, and `success`. Elsewhere, Chinese-named codes are being renamed to `Devices_Change` and `Inv_NoFind`. So the fix is to compare against `OK` here, as the sibling batch-lookup control does. Renaming per call site, rather than adding aliases to the enum, keeps one name per outcome.

The `using welmerio.Models;` directive is also dropped. It is probably unused once the other files settle. I still need to check that nothing in this file resolves a type through that namespace. The HideLoading-then-alert order and the early error path stay as they are. A test should pin down that a non-`OK` errcode shows the alert with the spinner hidden, and that an `OK` reply continues normally.